Switching the app to a language that has no translation dictionary must not blank or break the on-screen texts; the texts already in use should stay. The boolean inverse converter should invert when converting back as well as forward, so two-way bindings behave.

The localisation test currently checks the ad placement in `titles.Movies` and that the `NoTitlesFoundMessage` resource contains "No titles are found.". It never checks what happens when `App.SelectCulture` gets a language with no dictionary. I pass "DE" on the assumption that no German dictionary exists, which I still need to confirm. `SelectCulture` probably has to skip a culture it cannot resolve rather than swap in an empty set or throw. The call and the resource read both go through `host.Loop.Invoke`, because `Application.Current.Resources` belongs to the UI loop.

`BooleanInverseConverter.ConvertBack` needs a look, since any two-way binding on it depends on that direction. I test it directly: construct it, pass true with a null parameter and culture, and expect false. A direct call keeps it independent of any view. The test file needs a `using` for `Lorrorix.Converters`.